The status-reporter field that hardware classes inherit is named `de`. The name says nothing about what it holds, and it breaks the `m_` naming convention used by the fields around it in the base class, such as `m_HadsHardwareSettling` and `m_AlignDataFactory`. Anyone reading a call like `de.Set4800MHzSecondLOLockStatus(...)` has to go and look up what `de` is. The field should get a descriptive, convention-following name, and every assignment and call site across the hardware and signal-acquisition classes should use it. Behaviour must not change: the same reporter singleton is picked up at the same points and receives the same calls.

Today the base hardware class declares `protected StatusReporter de` and assigns it from `StatusReporter.Instance` in its constructor. Many subclasses assign it again themselves: some in their constructors, some in `Bind`, and one only after `LoadDefaults`. They then call it to report state. In this file the constructor sets it, and the second-LO code calls `Set4800MHzSecondLOLockStatus` in four places. It reports `UnlockedUnknownCause` or `LockedFullValidation` after `WaitForSecondLOLock(0.8)`, and it reports the same two values again in the interrupt handler when the unlock or relock bits fire. The only problem is readability. `de` is opaque and is the one field in the base class without the `m_` prefix.

I'm renaming it to `m_StatusReporter` in the base declaration and at every use. An alternative would be a property wrapping the singleton, or calling `StatusReporter.Instance` directly and dropping the field. I'm not doing either. The code relies on when the field is assigned. Comments in two subclasses make this explicit: one notes that a class taking the reporter in `Bind` has nothing to report to before `Bind`, and another says the field must be set before `ReportAdcOverloadStatus` runs. Changing how the reporter is obtained would quietly change that ordering, so I only rename, and every assignment stays exactly where it is.

Because the field is protected and inherited, the rename is all or nothing. Any subclass still using `de` will fail to compile. That includes files I'm not editing directly, so the build catches every missed site. Some sites write `this.de` and some assign from `global::StatusReporter.Instance`. Those forms stay as they are; only the name changes. At least one comment still mentions `de` by name ("de must be set here before ReportAdcOverloadStatus is called") and will need updating so it doesn't point at a field that no longer exists.

Testing is mostly the compile itself. Beyond that, any existing test of second-LO lock reporting or ADC-overload set/clear reporting should pass unchanged. Those tests should confirm that each path still calls the same reporter method with the same status value.